In the console driver, loading a scene does not run a frame. Both the initial MainMenu load at startup and the "scene NAME" command leave the scene unstarted. A "status" issued right after shows UI and state from before the scene's start logic has run, which is misleading.

The status listing also prints TextMeshPro rich-text tags verbatim, such as color or size markup, which clutters the output and makes it hard to read or compare.

Wanted: scenes come up already started, and status text reads as plain text.

Today the entry point calls EngineHost.LoadScene("MainMenu") and goes straight to the prompt. The "scene" command likewise only calls EngineHost.LoadScene(w[1]). Some other interactive commands, such as "select" and "slide", already follow their action with EngineHost.Frame(), but loading does not. Until a frame runs, the scene's start-up work probably hasn't happened. Status() then lists TMP_Text objects and images in a half-initialised state. I'll add a frame after both loads. That matches the new shared test base, which does LoadScene then Frame in its constructor, so tests and the interactive prompt see a scene in the same settled state. Folding the frame into LoadScene itself is another option, but the frame loop is driven explicitly everywhere else here. Keeping it at the call sites leaves LoadScene's own behaviour alone and doesn't disturb any other callers, which still need a look before I rely on that.

In Status(), each visible text is printed as t.text with newlines turned into " | ". Rich-text markup comes through raw. I'll strip anything matching "<[^>]*>" before the newline replacement. The regex is greedy only within a tag, since [^>] stops at the first '>'. A literal '<' with no closing '>' survives. A literal "<...>" in game text would be eaten, which is acceptable for a readout.

A test should load a scene and check that status right away reflects the started scene. It should also confirm that a text containing tags is reported without them, with line breaks still shown as " | ".